The lobby tests leave several player-facing features unchecked, and some of the checks that do exist are too loose to catch a real bug. Nothing tests what happens when a weapon-shop purchase can't be afforded, selling a weapon by dropping it on the delete button, the video box that appears after merging, the flight box reward, or the settings language button. The dial test passes if any coin, diamond or item count changes at all. The settings test mixes music, name and restart into one case. I want each of these behaviours pinned down on its own, with exact expectations, so regressions show up clearly.

The dial test has the weakest assertion. After the spin and the tap on the RewardUI's txtBtn, it only checks that the coins are no longer "1000", or the diamonds are no longer 50, or there is more than one item. A dial that paid the wrong prize, or paid it twice, would still pass. I'll read the RewardData that the RewardSystem holds as its systemData, since that is what the spin chose. Before collecting, I'll snapshot how much of each distinct rewarded id the player holds: 666 maps to the parsed coin string, 888 to diamonds, and anything else to the summed counts of items with that ID. After the tap, each holding must have grown by exactly the sum of that id's entries in rewardList. Summing per id covers a list that names the same id twice. I also assert that the list is not empty, because otherwise the loop proves nothing. The plain "RewardUI(Clone)" presence check goes away, while the check that no second RewardUI opens stays.

The settings test does two unrelated things in one case. I'll split it. One test taps Music, restarts, reopens settings and checks the icon state from the screen dump. Another types a new name, confirms, restarts and reads the nick. A new test taps btnLanguage and expects the next of three languages after a restart, wrapping with modulo 3. That replaces the language half of the data test, which set the language through the command directly rather than through the button a player uses. A shared prefix constant for the Setting(Clone) path keeps these readable.

The shop box test checks the offers but not what the chest actually gives. I'll look up the chest's item config from the first shop box and require every reward entry to match, by both ItemId and ItemNum, some entry in one of the boxes listed in the chest's Param, using the box-by-id configs. A chest that pays something outside its own tables would then fail.

The new cases each drive one lobby feature through taps the way a player would. With coins at "0", tapping the weapon shop's purchase button should open BuyCoin and leave slot 0 empty. Dragging slot 0 onto deleteBtn should empty it and add the item's configured Price to a starting 1000 coins. I compute that from itemConfig rather than hard-coding it, so a price retune doesn't break the test.

Setting MergeLevel to 3 and running about a minute should land the video box in slot 0. Tapping it and getting the reward should turn it into weapon 10001. With the guide closed at its last step, the flight box should appear; opening it and taking the reward should leave coins at "2000" and remove BtnBox from the screen. These timings and starting values come from how the lobby probably initialises, so I'll keep the run lengths generous.

The test class now uses LINQ for the sums and lookups, so it needs the System.Linq import. The cases I'm moving out of the data tests, like the boss ticket, belong with the battle tests, and the test base should reset the GM flag between tests so one test enabling it can't leak into another.